When the spotter calls out a car going off ahead, it can only name the corner if the connector's built-in corner table knows the track. For many tracks that table is empty, so the call carries no location. Users should be able to supply their own corner-names file, using the same shape as the built-in table, and have the spotter name the turn from it.

The spotter already takes a Corners lookup, and CornerNames.For resolves corners per track id. What is missing is coverage showing that a user-supplied file of the same JSON shape actually feeds through to the "Car off ahead" call when the connector's own table has nothing for the track. My plan is a test that writes a corner-names.user.json into a temp directory, with track 901 and a single corner, turn 3 named "Hairpin" at lapFraction 0.25. I pass that path to CornerNames.For(901, file) and set the result on a SpotterEngine. Giving the user file the same shape means users can copy an entry straight out of the built-in table, and it avoids a second format.

The test places the user's car at 0.2 and another car just ahead at 0.26. That car's surface goes from 3 to 0 between frames half a second apart, which should make the spotter call "Car off ahead, Hairpin". I set TrackLengthKm to 1.2 so the distance gap is meaningful; probably the spotter uses it to decide whether a car counts as "ahead". Since 0.26 is nearer 0.25 than any other corner, the name should resolve to Hairpin. I delete the temp directory before asserting. The assertion pins the exact call text, so a missing corner name fails the test.